Restoring a card from a backup brings back only an empty placeholder: one bare Meetkaartjes row holding the location and the chosen number. The measurement points stored in the backup are dropped, and when the card already exists nothing is written at all. A restore should recreate the card's backed-up Meetkaartjes rows under the card number the user picks, so that a backup is a usable copy of the card.

Today `_ImportMeetkaart` returns true straight away unless `bNewMeetkaart` is set. When it is set, it inserts a single row with `sKlant`, `sProvincie`, `sPlaats` and `sNummer` into Nr_provincie, Nr_gemeente, Plaats and Nummer. `dsBackup` is passed in but never read, so the backed-up rows never reach the database. The fix is to walk `dsBackup.Tables["Meetkaartjes"].Rows`, overwrite each row's Nummer with `sNummer`, and insert it. The other columns, location included, keep whatever the backup holds. `bNewMeetkaart` then no longer affects this method. I could build another column-by-column insert here, but `_CopyKaart_CM` already has exactly that loop for tw1500, skipping gid. So I am pulling it out into a static `InsertRow(conn, table, row)` on `clipboard.meetkaart_paste` and calling it from both places. Every backed-up column is written except gid, which the database assigns.

The loop sits inside the existing try, so any failure shows its message and returns false. Rows inserted before the failing one stay in the table. A backup that lacks a Meetkaartjes table would probably fail the same way, since the table lookup would come back null. The caller's Conditie lookup binds Nr_gemeente to `sProvincie` where it should use `sGemeente`, and that needs correcting alongside. A test should put two Meetkaartjes rows on a card, back the card up, restore it under a chosen number, and check that both rows come back under that number.